In the bar menu, tapping a list item after the fragment has been started more than once reports that item several times, once for each start. One tap should report the chosen item exactly once, so the menu does not react to a single tap more than once.

In OnStart I look up the ListView, build a new BarMenuAdapter over _listItems, assign it, and subscribe an anonymous lambda to ItemClick that raises OnMenuItemClick. OnStart runs on every start, but RootView is probably kept between starts, so each start adds another lambda to the same list. The lambda is never unsubscribed with -=, and one tap then fires every stacked handler. Other fragments probably share this pattern and need the same fix.

I use _barList being null as the first-start marker. Inside that guard I do the lookup and subscribe once. The adapter is still created and assigned on every start, and ResetFragment still runs each time. The handler indexes _listItems when it fires, so it sees the list's current contents. A test should start the fragment twice, tap one item, and check that OnMenuItemClick fires once with that item.